Each time the registration page is shown, a new view is created, but the long-lived view model keeps the old views subscribed to its "show registration page" request. Repeat visits stack up handlers. The request should be handled once, by the current view only.

The view handles ShowRegistrationPageRequested in RegistrationVmShowRegistrationPageRequested, which reads DataSourceRegistrationUrl and acts on it. The RegistrationScreenControlViewModel instance outlives the view, and nothing detaches the handler when a view goes away. Every earlier view stays subscribed and is kept alive by the view model. One request probably runs once per view ever built. I'll detach in a DataContextChanged handler: when e.OldValue is the registration view model, remove our handler from it. A retired view loses its DataContext, so that is the moment it leaves.

Unloaded looks like the obvious alternative, but it can also fire on temporary removal, so I prefer tying the subscription to the view model it was made against. A null or unrelated OldValue is simply skipped. I still need to wire this handler to the control's DataContextChanged and check where the subscription is added. A test should show the page twice, raise one request, and expect it to be handled once.